In the version-string constructor, the local that holds the result of splitting on '-' is named `match`. That suggests a regex match, but it is a plain array of dash-separated parts. Rename it so the parsing reads clearly, with behaviour left exactly as it is.

The constructor throws on a null `version`, then splits it on '-' into a local called `match`. With three pieces, Base and Patch come from the second and third, and the leading prefix is dropped. With two pieces, they come from the first and second. Anything else falls to the else branch. Nothing here uses a regex, so `match` misleads anyone reading the length checks and index accesses. `parts` says what the array is. This is a pure rename inside the method, so no callers or other files are affected.

I keep the branch structure, the comment about "x-A-B" versus "A-B" comparing unequal, and the else branch exactly as they are. Changing parsing in a cleanup would be scope creep. Existing tests for two-part and three-part strings, and for null throwing ArgumentNullException, should pass unchanged, since the rename alters no behaviour.